The room drawing code second-guesses the room's own state. It filters out collected pickups, dead ghouls and bandits, dead bullets and finished impacts, explosions and shockwaves. That means two places decide what is still in play, and they can drift apart. The room's update is now what removes spent things from its lists, so the renderer should just draw what the room holds and document that promise. Props are the exception: a destroyed prop may stay for its blast. The foreman's sleeping "Z" also has to keep drawing now that the screen renderer's text helper is gone.

Right now DrawRoom, in GymRenderer, applies its own liveness filter to almost every list it walks. It skips pickups whose IsCollected is set, ghouls and bandits whose IsDead is set, and impacts, explosions and shockwaves whose IsFinished is set. Bullets are doubly filtered: they must be IsAlive and must have cleared the barrel according to GunPose.HasClearedBarrel. Every one of these checks restates a rule that belongs to the room's update. If the update ever keeps something around a frame longer, or drops it a frame earlier, the picture and the simulation disagree. The renderer is also quietly doing bookkeeping it shouldn't own.

The intent is that the room's update leaves its lists clean. Collected pickups, dead enemies, dead bullets and finished effects are gone by the time anything draws. Given that, the renderer should iterate the lists as they stand. I drop the IsCollected, IsDead, IsAlive and IsFinished predicates and keep only the filters that are genuinely about presentation. The barrel check stays because it is a drawing concern: a shot still inside the muzzle shouldn't be painted. Since it is now the only condition, the bullet filter collapses to a method group, Where(GunPose.HasClearedBarrel). Doors keep their IsOpen filter too, because an open door is live state, not something spent.

I considered leaving the old predicates in as harmless redundancy. They aren't harmless, though. They hide a room that forgets to prune, so a dead ghoul that lingers in the list would be invisible on screen yet still present for collisions or counts. Drawing whatever the list holds makes such a slip show up. I'll put the contract in a summary comment on DrawRoom so the next reader knows the lists are trusted, and it should also name the exception. Props are drawn as before, and a destroyed prop can remain in its list so its blast can play out. The renderer must not assume every entry in every list is intact.

The edge cases worth checking are the frames around removal. An impact or explosion whose Progress has reached its end must be removed in the same update that finishes it. Otherwise the renderer will draw it once at full size with zero alpha, which is invisible, but for Disc and Ring it still costs work. A pickup collected mid-frame must leave the list before the draw. I still need to confirm that the room's update actually prunes each of these lists, pickups, ghouls, bandits, both bullet lists, impacts, explosions and shockwaves, before I rely on it here. Any list it doesn't prune would start drawing stale entries.

Separately, ScreenRenderer is losing its Text wrapper, which only forwarded to PixelFont.Draw. The foreman's "Z" while ForemanState.Asleep is the one call here that used it, so it switches to PixelFont.Draw with the same position and color. The flicker offset from room.Elapsed is unchanged. The screen renderer's own calls move the same way, and its screen size constants become private, tied to the viewport scaler's virtual size. Nothing in this file touches those constants.

For tests, I'd pin the contract at the room level rather than the renderer. After the update in which a pickup is collected, an enemy dies, a bullet expires or an effect finishes, that entry should be absent from its list. A destroyed prop should still be present while its blast runs. A rendering smoke test over a room with a fresh bullet still in the barrel should confirm that bullet is not drawn.